The kiosk designer controller is hard to read and maintain because its local names mislead. Lists are named in the singular, loop variables are single letters, some names are capitalised like types, one local shares the name of its action method, and another is called `Path` while `System.IO.Path` is used right beside it. The worst is a flag called "noDesign" that is true when a kiosk design already exists. The ViewBag keys also don't match what they hold: segments are passed as "service", and the auto-transfer rules as "Atrs". Please make all of these names describe their contents, and keep the behaviour exactly as it is.

The controller builds lists of screen designs, segments, services, auto-transfer rules and kiosks, and hands all but the kiosks to views through ViewBag. The naming works against a reader. In the index action, the list of segments is called `segment`, the loop variable is `s`, and a looked-up `qmService` is called `segname`. The segment list then goes to the view as `ViewBag.service`. `GetServiceName` returns a single `qmService` held in a variable called `services`. `DeleteDesign` declares a local `DeleteDesign`, which shadows the method name. The upload actions declare a local `Path` next to fully qualified `System.IO.Path` calls, and this only compiles cleanly because every call is qualified.

The most misleading name is `noDesign` in the POST `MainDesigner`. It holds `Any(design => design.DesignType == 1)`, so it is true when a kiosk design already exists, which is the opposite of what it says. It is captured before the new design is added and then tested with `== false`. So the branch that rewrites the `PauseScreen="..."` attribute to point at the design's own `ScreenDesignID` runs only when the design just saved is the first kiosk design. That is why `SingleOrDefault` is safe to use there. I'll rename the flag `hadKioskDesign` so the condition reads as it behaves. The design inside that branch becomes `kioskDesign`, and the extracted substring becomes `pauseScreenAttribute`, because it is the whole attribute including the quotes.

My rule is plural names for collections and singular names for elements. I'll use lower camel case for locals, so `PageSource`, `Design`, `DirectoryName` and `Path` all become lower case, and I'll use full words instead of abbreviations such as `Atrs`. Where a loop variable would clash with a collection name, the collection gets the plural: `kiosks` and `kiosk`, `segments` and `segment`. I'm not touching parameters like `DesignID`, `ServiceID` and `reff`. `DesignID` and `reff` bind to request and route values, and renaming them would change how model binding matches them.

The renames that go beyond the method bodies are the ViewBag keys. `ViewBag.service` becomes `ViewBag.segments` and `ViewBag.design` becomes `ViewBag.designs` in the index action. `ViewBag.Atrs` becomes `ViewBag.AutoTransferRules` in both `MainDesigner` and the GET `EditDesign`. ViewBag is dynamic, so nothing will fail at compile time. A view that still reads an old key would just get null at runtime. The Razor views for these actions still need a look, and every read of those keys has to move to the new names in the same change. `ViewBag.services`, `ViewBag.segments` in the designer actions, `ViewBag.Design` and `ViewBag.TerminalList` keep their names.

I'm keeping this strictly to renaming, with no change to control flow, queries or the order of `SaveChanges` calls. Mixing logic changes into a rename would make the rename harder to review. The `<Font>` quote replacements, the extension whitelists and the `Find` and `Remove` sequence all stay character-for-character the same apart from the identifiers.

To check the work, the project must build. Then each view must render with its lists filled: the segment list on the index page with its service-name prefixes, and the services, auto-transfer rules and segments in the designer and edit pages. A test should also confirm that saving the first kiosk design still rewrites its `PauseScreen` attribute to its own ID, and that saving a second one leaves the source unchanged. Finally, deleting a design should still remove its kiosks and the design itself, and image and video uploads should still save to the same paths.